The adult who stands by the x-ray on the second floor for the adult picture falls ill like any other character. The kitchen scenario then has to wait for that illness to play out before it can clear the sounds, so that only kitchen sounds follow. The x-ray's adult should never fall ill. Setups that visit the floor can then start straight away, with no illness noise to wait out.

BuildXray places a "Dad" with BuildCharacter at (11, y - 1, 0), tags it "Character", and builds the x-ray, its on/off clips and the XrayControlPlan plate beside it. Because he is built like any other character, he falls ill after a while. The kitchen setup works around that: Kitchen.Start visits "Floor2", waits 1.1 seconds for the illness, then clears Play.Sounds. That timing is fragile and couples unrelated scenarios to the x-ray's adult. I could keep the wait and just tune it, but the illness serves no purpose here. The dad only exists to give the x-ray an adult picture. So I'll pass false as a new argument to BuildCharacter so this character is built as one that never falls ill. I'll also note that in the summary.

BuildCharacter needs the extra parameter, which probably defaults to true so other callers keep their behaviour. Those call sites and the illness component still need a look. Kitchen.Start then drops the wait and its outdated summary, clearing sounds right after the visit. A test should pin that the x-ray dad never turns ill over time. It should also check that the kitchen start, with no wait, records only kitchen sounds, and that the x-ray still lights an adult picture with him in the holder.